The formatting token type and its kind enumeration carry names that say nothing about what they are. Every parser, tag table and style routine that handles these tokens, including the StyleScopes constructor, has to spell out those opaque names. That makes the code hard to read, search and review. The wanted outcome is that the token type and its kind enum have clear, descriptive names wherever they are used in the styling and parsing code, with no change in behaviour. Scope building, tag definitions and format stripping should work exactly as they do today.

StyleScopes takes a list of formatting tokens, a start offset and a length. It first adds a root Scope spanning the whole length at depth zero. On a first pass it opens a new nested scope for every token of one particular kind that is not flagged. It closes the most recently opened scope, popped from a stack, when it meets a flagged token of another kind. Positions are made relative by subtracting startOffset. A second pass handles a third, flagged kind by walking the scopes from the last one back to find one that contains the token's position. None of that logic is the problem. The problem is that the token type and its kind enum have unreadable names, and those names appear in every comparison.

I'm renaming the type and its kind enum to FormatMark and FormatMarkKind. This is a rename, not a wrapper or an alias, because the names appear in many files: tag definitions, the section and level filters, and the strip routines that subtract removed lengths from rangeEnd. An alias would leave two names for the same thing. Every reference has to switch in the same change or the build breaks. That covers method signatures, array allocations, nullable returns, and every enum member access. The member names and the token's property names keep their current spelling for now. Renaming those too would widen the change and blur review.

Nothing in the control flow changes. The open and close conditions, the offset arithmetic and the reverse scope search stay as they are. Existing tests for scope nesting and tag parsing should pass unchanged. It is worth running a test with nested open/close marks and a flagged mark of the third kind inside a nested scope, to confirm the depths and End values still come out the same.